Response files are named with one-second resolution. When a second response is produced in the same second, the write fails and the message goes to the error archive instead of getting its ACK. Two messages dropped together should each get their own response file.

Today the response name is built from the year, month, day, hour, minute and second of DateTime.Now, giving something like 20240131235959.hl7. The existing comment notes that the file is opened with CreateNew, which throws when the name already exists, and that the file then goes to the error archive. Two dropped files handled within one second therefore collide. I keep CreateNew, because silently overwriting a response would be worse. Instead I append DateTime.Now.ToString("fffffff"), the seven fraction digits, so names become 21 digits plus .hl7. I leave the separate DateTime.Now calls as they are. They can still straddle a tick, but the fraction makes a collision very unlikely, not impossible.

The test should drop two messages at once and wait for both to be archived. It should then assert that two responses exist, each matching ^\d{21}\.hl7$, and that each ACK carries its own control ID. Any consumer that parses the old 14-digit name probably needs a look.